The extensions page of the project wizard has a few faults. "Set all to last level" writes one more than the project's configured depth: with Levels = 3 every extension should get "3". Typing only spaces as an extension name and pressing Add still adds an empty extension. Event wiring also leaks. Models replaced as the current extension keep telling the page to re-evaluate whether Add is possible. Each visit to the page adds another listener on the extension list. Please make the last-level action use the configured depth, ignore blank names, and keep only one live subscription for each.

Today the `CurrentExtension` setter hooks an anonymous lambda onto the new model's `PropertyChanged` every time a model is assigned. Because the lambda is anonymous, nothing can ever remove it. Every model that has been current, including ones already stored in the project's extension list, keeps raising `CanAddExtension` for this page whenever it changes. `OnActivate` has the same problem with `ProjectModel.Extensions.CollectionChanged`. A fresh lambda is added on every activation, so moving back and forth through the wizard stacks duplicate `ImageRestrictionVisibility` notifications. Separately, `SetAllLastLevel` writes `Levels + 1`, which is one past the configured depth. `AddExtension` trims the name, and when the result is empty it still carries on with the add.

For the two event leaks I'm turning the lambdas into named private methods, `CurrentExtensionChanged` and `ExtensionsChanged`, so they can be unsubscribed. I could keep lambdas and store them in fields, but a method group is simpler and compares equal for `-=`. In the setter I detach from the outgoing model before assigning the new one, then attach to the new one if it isn't null. I considered subscribing to the collection once in the constructor or unsubscribing on deactivation. Instead I remove the handler and then add it in `OnActivate`. Removing a handler that isn't attached is a no-op, so the first activation is fine and later ones leave exactly one subscription. `NotifyCollectionChangedEventArgs` needs a `System.Collections.Specialized` using.

Some edge cases. Assigning the same instance again detaches and reattaches, so it still ends with one handler. Assigning null detaches the old model and attaches nothing. The level fix is just dropping the `+ 1` and formatting `Levels` with the invariant culture as before. I'll also correct the comment, which claimed "3" while the code produced "4".

For blank names, I return right after trimming when the name length is zero. The trimmed empty string is still written back to `CurrentExtension.Name`, which seems fine since the user typed only spaces. The later `Name.Length > 0` guard before prepending the dot becomes redundant but is harmless. I'll leave it so the " jpg" to ".jpg" path reads the same.

Tests should pin down several things. `SetAllLastLevel` with `Levels = 3` should set every `LevelExpression` to "3". `AddExtension` with a name of only spaces should leave the extension count unchanged, while " jpg" is still stored as ".jpg". Once `CurrentExtension` has been replaced, changing a property on the old model should raise no `CanAddExtension` notification. After two activations, one change to the extension list should raise `ImageRestrictionVisibility` exactly once.